PublishTokenStore reports its failures (capacity reached, token rejected, token expired) with bare numeric debug codes written inline. These should come from one shared, named set of native publish debug codes. That way callers and logs can tell them apart reliably, and the numbers cannot drift apart across the codebase.

Today PublishTokenStore returns Result errors carrying literal integers. Issuing a token returns 71009 when _entries.Count has reached MaxOutstanding. Consuming returns 71005 when the token is not well-formed or nothing was consumed, and 71006 when it had expired. These magic numbers mean nothing at the call site. Any other code that compares against them has to repeat the same literals. I want each one to refer to a named member of NativePublishDebugCodes: TokenCapacity, TokenRejected and TokenExpired.

The numeric values must stay exactly the same, 71009, 71005 and 71006. Logs, clients and tests may already depend on them. So I need to confirm that the NativePublishDebugCodes members hold those values and have a type AsError accepts. The messages and control flow stay unchanged. A test should check that each failure path still produces the same message and the same numeric code. That covers capacity reached, a malformed or unknown token, and an expired token.